The information element and descriptor classes, such as WcdmaServingCpichTxPower and its descriptor, are each declared whole in one file, so no other source file can add members to them. We want each of these classes to be open to members defined in a separate file, while its current behaviour stays the same. Stale `using` directives that no longer serve any purpose should be dropped too.

Right now WcdmaServingCpichTxPowerDescriptor and WcdmaServingCpichTxPower are plain `public sealed` classes. The descriptor derives from UtranCpichTxPowerDescriptorBase and the element from InformationElement<WcdmaServingCpichTxPower, Int16>. The compiler only lets members come from a second source file if every declaration of a class is marked `partial`. So the smallest fix that leaves the public surface alone is to add `partial` to both declarations. The same goes for the sibling WCDMA, TD-SCDMA and handover elements. Their names, base types, attributes and sealing all stay as they are. Moving members into helper or extension classes would also work, but it would not let those new members reach private state or override anything, so it is the weaker choice.

While I'm in the usings, the NORRIRA.InformationElement.Contract and NORRIRA.Refinement.Dimension imports look unused, so I'll remove them. I still need to check that nothing in the file, such as Unit or the contract types, resolves through them. If any other part file declares these classes, it must use the same accessibility and must not add a second base class. Once it builds, a reflection test should confirm that each type keeps its base class and its attributes, and that the descriptor singleton still resolves as before.